The SDK model conversion methods call the argument validator through a short `Common.Validation...` name that only works because of where each file's namespace happens to sit. That is fragile and probably ambiguous with other `Common` namespaces. I want every call to resolve unambiguously, and unused imports dropped.

Today `ConvertFromCoreModel` starts with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Inside `namespace Agility.Sdk.Model.Activities`, the compiler resolves that partial name by walking the enclosing namespaces. It probably lands on `Agility.Common`, but any `Common` namespace added closer in, under `Agility.Sdk` or `Agility.Sdk.Model`, would capture it. The file also imports `DalsaTix.Common.*`, which invites confusion. The same pattern appears in many model classes across the SDK, so I'm spelling out `Agility.Common.Validation.ArgumentValidator` everywhere. I prefer that to a using alias: it is explicit at each call site and doesn't depend on import order.

While touching the file, I'm dropping `using DalsaTix.Core.Model.Search.Filter`, which looks unused. I still need to confirm that `CoreTakeNextActivityFilter` doesn't depend on it. Behaviour must stay identical: the same parameter name string, and the same exception on null input. A build plus a test that passing null still throws would pin that down.